The integration tests are missing two guarantees. After the survey round ends, nothing checks that the beacons planted during it are gone, so leftovers could pile up across rounds unnoticed. In the shadow drill round, nothing checks that every breach container's crate actually holds an item, only the one with the hard drive. Both gaps should be covered by assertions.

In the survey test, after every objective but the return objective completes and the unchecked "Return to orbit" row appears, the test calls round.LeaveAndExpectSuccess("SURVEY") and stops. It never checks whether the beacons placed during the round are still in the scene. The file probably already has a Beacons() helper used earlier in that test, so I'll assert it is empty right after leaving. That keeps the check in terms the test already uses and avoids a new scene query.

In the drill test, the comment only talks about the container whose crate holds the hard drive, and the code picks that one with TryGetEmbeddedHardDriveTarget. A container whose crate spawned empty would slip through. Before that lookup I'll run Assert.All over FindObjectsOfType<BreachContainerController>() and require that each EmbeddedCache.ContainedItemNetworkId is not 0UL. Zero is the likely "no item" value. I'll reword the comment to say every crate holds an item, one of them the hard drive. No production code changes.